The main form's code has accumulated small inconsistencies that make it harder to read and maintain. The port-pair scanning method builds a regular expression that appears never to be used. The serial data handler calls its byte parameter a vague "obj". The form-closing handler is named after a form type that no longer matches the form's actual name. Tidy these up without changing runtime behaviour, so that the names match what they refer to.

The routine that parses setupc output splits the result into lines and walks them two at a time, pairing A and B lines. Before that loop it constructs a Regex matching "CNC" lines with a PortName field. It probably goes unused, because the loop probably relies on a different matcher. I still need to confirm that nothing below it in that method references the local `regex`. If nothing does, I drop it, which saves a needless allocation and a misleading hint about how pairs are recognised. If something does use it, I leave it in place.

`SerialPort_DataReceived(byte obj)` takes one byte and forwards it to Airconsole as a one-byte write on `outputStream`. The name "obj" suggests an object rather than a byte, so I rename it to `value`, along with its XML param tag and the single use where `data[0]` is assigned. Callers pass the argument by position, so the rename is local to this method.

The closing handler is `AirConsoleConnect_FormClosing`, while the form is named "AirconsoleConnectLE" and its load handler already follows the `AirconsoleConnectLE_Load` pattern. I rename it to `AirconsoleConnectLE_FormClosing`. The designer wiring that subscribes it to `FormClosing` must change in step, or the build breaks. The handler body, `doDisconnect()`, stays the same. No behaviour changes. A check only needs to confirm that the project compiles and that closing the window still disconnects.